Two problems come up with the Limelight Networks output. First, when a legacy login fails, the user fixes the password and saves again, the new login can still act on the earlier attempt's results and fail or skip rounds. It should start fresh each time. Second, a stream name with characters such as spaces or '&' corrupts the viewer link's query string. The name should be carried through the link intact.

The legacy auth path runs up to three rounds. Each connect attempt sets llAuthFailed, llDoSecondAuth, llDoThirdAuth and llNonce from OnRtmpCmdRecv, and those fields decide whether the next round runs. Nothing clears them before llStartAuth, so a second login on the same object starts with whatever the last one left behind. After a failed login, a retry with the right password can be judged failed, or can go straight into later rounds with a stale nonce. I'll reset all four fields at the start of the legacy branch. Doing it there, rather than inside llStartAuth, keeps the reset at one clear place per login. The test should save wrong credentials, then save correct ones, and expect GetRtmp to succeed.

In the link builder, %rtmpUrl% is already URL-encoded, but %streamName% is put in raw. A name containing '&', ' ' or '=' then breaks the query. Encoding it with HttpUtility.UrlEncode, the same as the URL, fixes this. Plain names like "live" come out unchanged, so the existing link assertion still holds. The stream-name validation message in the settings form is a separate fix.